On today's game list items, tapping the team name does nothing. The prefab meant the team name label to respond to taps, just like the member, game, result and result detail buttons already do. The team name should react to a tap and call its handler like the others.

In Awake, TodayGameListItem calls WireTaps with two parallel arrays. The first holds the roots _startingMemberRoot, _showGameRoot, _showResultRoot and _showResultLargeButtonRoot. The second holds the matching handler names, such as OnClickShowMemberButton. The team name label is in neither array, so a tap on it never reaches OnClickTeamName. I'll add _teamNameLabel.gameObject to the first array and "OnClickTeamName" to the second, at the same index. That keeps the wiring in the one existing call and avoids adding a separate UIButtonMessage by hand. Other classes such as ProgressScoreBookListItem and GameTopScene get their taps restored the same way, though GameResultLeagueRanking adds its UIButtonMessage by hand.

The arrays are paired by position, so the order has to match exactly. I'm assuming _teamNameLabel is assigned before Awake runs and that OnClickTeamName exists on this class; both still need a look. The label probably also needs a collider for NGUI to detect taps, which is worth checking on the prefab. A test should tap the team name and confirm OnClickTeamName is called. It should also confirm the four existing buttons still call their own handlers.